Several test assertions count matching items by filtering a collection with LINQ's Where and then passing the result to xUnit's single-item assertion. The xUnit analyzer flags this pattern. When such an assertion fails, its message is less clear than it could be. The tests should use the idiomatic form so the warnings go away and failures read better.

In the play tests, after an interstitial or rewarded video, the check that exactly one of the ad objects "Ad1" through "Ad7" is shown is written as Assert.Single over Enumerable.Range(1, 7).Where(...). The menu tests use the same shape to confirm there is only one object carrying GameManager, AdsManager or SoundManager. xUnit has an Assert.Single overload that takes the collection and a predicate. I'll switch to it. It expresses the intent directly, satisfies the analyzer rule, and should give a more specific message on failure than a generic count mismatch on a pre-filtered sequence.

The meaning of each check stays the same: the same range or object list, the same predicate, and exactly one match is still required. I'm not adding or renaming anything in the game code. Other test files probably contain the same Where-then-Single pattern, so I'll search the test project and convert those too. The existing tests already cover the behaviour. A run that still passes confirms the rewrite is equivalent.